The NC program playback has three problems. When a run finishes, the position slider stays greyed out, so the user cannot scrub afterwards. Pressing Play at the end does not reliably restart from the beginning. On machines set to a comma-decimal culture, picking a speed such as "1.5x" gives the wrong speed or fails outright. Playback should restart, stay scrubbable, and keep correct speeds on any locale.

Today Play disables mSlider so a drag can't fight the timer. When OnTick reaches its reset branch, it zeroes the slider and mDwgEditor.Progress and stops mTimer. Nothing turns the slider back on, so it stays disabled after every completed run. The end-of-run logic also assumes the slider's range equals the segment count. The Play handler compares mSlider.Value with mSegs.Length, and the last-segment branch writes mSegs.Length into both the slider and the editor. If the slider's Maximum is set to something else, which is probably the case, that value clamps or never matches. The restart-at-end check then misfires.

I'll compare against and assign mSlider.Maximum for the slider. mDwgEditor.Progress keeps mSegs.Length, since that is the editor's own unit. I'll still look at the OnTick check that spots the end, to confirm it reads a value that reaches its end marker. In the reset branch I'll re-enable the slider right after stopping the timer. The speed header is parsed with double.Parse on the current culture, so "1.5" misparses where the comma is the decimal separator. Parsing with the invariant culture fixes that, as the sheet-size and thickness parsing elsewhere need too. Tests should check these: a run to the end leaves the slider enabled and at zero; Play at Maximum restarts from zero; and "1.5x" gives 1.5 times DefaultDist under a comma-decimal culture.